In WoodStickScript, the StuckArrow method names its Transform parameter `c`. That makes the body harder to read, because it does several things to that object (collider, rigidbody, parent, position, score). It should use a descriptive name so readers see at once that it handles an arrow. Behavior must not change.

StuckArrow(Transform c) takes the arrow that hits the stick and does five things to it. It disables its collider, makes its rigidbody kinematic and parents it to this stick. It then sets its local Z to 0.1 while keeping its local X and Y, and calls ArrowScript.StuckArrow(false,false) on it. Finally it awards 73 points through ReadFullLevel.UpdateScore at its world position and schedules SetSmokeBoolValue after 1.0 seconds. Every line is built on the single letter `c`, so the reader has to infer that it is an arrow.

I'm renaming the parameter to `arrow` and updating every use inside the method. The rename stays local: the signature's type is unchanged and callers pass the argument by position, so nothing outside the method is affected. I'm leaving the existing comment about Z 0.1 and the Invoke string alone. There is nothing new for a test to check beyond confirming that stuck arrows still attach, score and trigger smoke exactly as before.